Setting a block edge's world rotation, either through WorldRotation or WorldEdge, stores the wrong local rotation whenever the parent block is rotated. Reading WorldRotation back then does not return the value just assigned, so edges end up misaligned on rotated blocks. Assigning a world rotation should round-trip exactly.

The getter builds the world rotation as parent.transform.rotation * edge.rotation, so the parent rotation sits on the left. The setters currently compute value * Quaternion.Inverse(parent rotation), with the inverse on the right. Quaternion multiplication doesn't commute, so feeding that back through the getter gives P * V * P⁻¹ rather than V. The result equals V only when P is identity or shares V's rotation axis, which is probably why it went unnoticed on unrotated blocks. The fix is to put the inverse on the left, Quaternion.Inverse(parent rotation) * value, so that P * (P⁻¹ * V) = V, which is what the comment on the setter promises.

The WorldEdge setter has the same mistake in its rotation field, so I'm fixing both. Its position already uses InverseTransformPoint, and I'm leaving that as it is. A test should set WorldRotation and WorldEdge on a parent with a non-trivial rotation, for example rotated about two axes, and check that reading them back returns the assigned rotation within tolerance.